Migrating old brightness levels gives the wrong result for low values. An old level of 20 or below, including 0, ends up at 100, the brightest step. It should become 25, the dimmest step, so a dim setting from before stays dim after migration.

`GetMigratedLevel` computes an index from the old level and returns `GetLevels()[GetLevels().Count - 1 - index]`. Since `GetLabelFromLevel(50)` matches label 1, the levels are probably in ascending order, so a small index picks a high level. Low old levels give an index past the end of the list. That case is caught by the `index >= GetLevels().Count` branch, but it returns `GetLevels()[^1]`, the last and highest level. So 20 or 0 comes out as 100. The branch has the right idea of clamping but clamps to the wrong end. Returning `GetLevels()[0]`, the lowest level, matches the ascending order.

The branch for values above 100 gives 100 and I leave it as it is. The doc comment needs to say that 40 or below gives 25, not only 21 to 40. The migration test should extend its inputs with 20 and 0, both expecting 25, next to the existing 90, 70, 50, 33 and 150 cases.